In the point form, if the user calculates before any earlier result has been displayed, the altitude cell in row 1 is still empty. It converts to 0 m, so a site at altitude gets sea-level pressure. The form should show and use the site altitude from the moment it loads.

In "ts/hr" mode the calculation for case 0 reads the altitude back from row 1, column 1 of GridViewPoint and passes it to pression. That cell is filled only by afficher, from the field set by SetAltitude. Before the first calculation, Convert.ToDouble of an empty cell gives 0. The first result therefore uses sea-level pressure whatever altitude was set. The existing comment already admits this.

I could change case 0 to use the altitude field directly. But the cell is what the user sees, and other paths read it too. Filling row 1 during Load, next to where it is made read-only, keeps the display and the calculation in step, so I write altitude.ToString("f0") there and update the comment. Formatting with "f0" rounds fractional altitudes, which is probably fine. A test should open the form at a nonzero altitude, calculate right away, and check that the pressure matches that altitude rather than 0 m.